The column collection in our WPF grid control has several related problems. If any Auto or Absolute column has not been measured yet, its NaN width spreads into the space left for star columns. Star columns whose widths are still NaN end up with NaN or infinite widths. Clearing the collection leaves the old columns subscribed, parented and logically attached. Changing the collection's horizontal or vertical content alignment after columns exist updates the header alignment but not the cell alignment. All of these should behave correctly so that layout and alignment stay consistent.

In the width distribution, the loop over Auto and Absolute columns subtracts each column's ActualWidth from trimViewport. The only guard is `!double.IsNaN(trimViewport)`, and that guard does nothing useful. Once one unmeasured column with a NaN ActualWidth is subtracted, trimViewport becomes NaN and stays NaN. The `trimViewport < 0` clamp cannot catch it, because comparisons with NaN are false. The right thing to test is the column's own width. If I skip columns whose ActualWidth is NaN, the target stays a real number and unmeasured fixed columns simply count as taking no space for now.

Star columns have a similar problem. busyWidths is reset to 0 when it is NaN, but the proportional branch then divides by busyWidths. That gives NaN when the numerator is NaN or zero, and infinity otherwise. It also divides by zero whenever every star column legitimately has zero width. The code already has a factor-based split for resizes, `trimViewport * column.Width.Value / oldSize`. Using that split whenever busyWidths is 0 gives a sensible first layout that follows the star factors. I prefer this to inventing equal shares, because it matches what a resize would produce. I still need to check that oldSize is the sum of the star factors on this path and is non-zero. If no star columns exist, the loop never touches them, so that case is fine.

Clear is the third issue. ObservableCollection raises Reset with null OldItems, and the collection-changed handler only detaches columns when OldItems is non-null. As a result, cleared columns keep the Column_PropertyChanged subscription, keep their ParentCollection, and stay logical children. A column later added to another collection would then carry a stale parent and a stale logical link. I could try to snapshot the items in the handler, but by the time Reset fires the items are already gone. So Clear itself should walk Items and undo the three attachments (the handler, ParentCollection and the logical child) before calling Items.Clear. That is the reverse of what adding a column sets up, as far as I can tell. I should confirm that the Remove path undoes exactly the same three things, so that Clear and Remove stay in sync. The comment in the collection-changed handler also has to say that Clear now handles this.

For alignment, attaching a column links HorizontalContentAlignment to both the header and cell properties, and does the same for VerticalContentAlignment. The property-change handler that re-links columns, though, only passes the first column property of each pair. Cell alignment therefore goes stale when the collection-level alignment changes later. After the existing re-link, I will map HorizontalContentAlignmentProperty to ColumnDefinition.CellHorizontalContentAlignmentProperty and VerticalContentAlignmentProperty to CellVerticalContentAlignmentProperty, then re-link each column for that cell property as well. Other properties map to nothing, so they are unaffected. The comment next to the attach-time links needs to say that both properties in the pair are re-linked.

There are a few edge cases. A NaN ActualWidth on an Auto column is now simply skipped, so the star columns may over-allocate until the next measure pass. That is acceptable, because the next pass corrects it. Calling Clear on an empty collection does nothing.

Tests should cover the following. Layout with an unmeasured Auto column yields finite star widths. Star columns with NaN widths split the space by their factors, for example 1 and 2 over 600 giving 200 and 400. After Clear, a removed column has a null ParentCollection and no longer reacts to collection property changes. Changing HorizontalContentAlignment on a populated collection updates CellHorizontalContentAlignment on every column, and the same holds for the vertical pair.